Typing a promo code on the membership plan screen starts a delayed verification. Today it fires on a background thread, so the verify command and any UI updates it causes run off the UI thread. A timer that is still pending can also fire after the view has been torn down. Verification should run on the UI thread, only for the latest edit, and never after disposal.

The text-changed handler stops any existing promoTimer, nulls it, and creates a new System.Timers.Timer of 3000 ms. No SynchronizingObject is set, so Elapsed is raised on a thread-pool thread, and the handler calls ViewModel.VerifyPromoCodeComand.Execute directly from there. That command probably touches bindable state and views, which is unsafe off the UI thread. The callback also reads the shared promoTimer field, so a newer keystroke can swap the field and the old callback then stops and nulls the new timer. The old timers are stopped but never disposed. When the view is disposed, only cardBrandSubscription and the click handlers are cleaned up, so a pending timer can still fire later.

I'll keep the debounce timer but capture it in a local and set AutoReset to false so it fires once. In Elapsed I post to Activity?.RunOnUiThread. On the UI thread I check that promoTimer is still this timer and bail out if it is not, so a stale tick does nothing. Then I clear the field, dispose the timer and execute the command. Replaced timers get disposed too. In dispose I stop, dispose and null promoTimer. Tests should show that rapid typing runs one verification, that it runs on the UI thread, and that nothing runs after disposal.